When a web page calls the browser bridge's Reload, Close, GetWindow, SetWindow, GetHWnd or DragMoveWindow without giving a window id, the call should act on that page's own window. Right now the bridge forwards the raw message text to the browser manager, which cannot tell which page sent it, so id-less calls cannot find the calling window. The manager has also moved to an asynchronous API that looks up pages by their browser host, and the bridge still uses the old calls. Id-less calls should target the page that made them.

Each public method on this bridge parses the incoming INative.Message with Try<T> and hands the parsed config to the browser manager. Open calls AddInstance. Reload, Close, GetWindow, SetWindow, GetHWnd and DragMoveWindow each also pass config.As<string>(), the raw message string, to ReloadInstance, RemoveInstance, GetInstance, SetInstance, GetInstanceHwnd and DragMoveInstance. ShowDevTools passes null in that place. The raw string says nothing about which page sent the message, so it does not help the manager when the config has no id.

The manager now has an async API: OpenAsync, ReloadAsync, CloseAsync, GetWindowAsync, SetWindowAsync, GetHWndAsync, ShowDevToolsAsync and DragMoveWindowAsync, each taking an optional IBrowserHost. Its GetBrowserModels matches pages by InitialConfig.Id when an id is given. When the id is empty it matches on the page's Browser instead. So the fix is to point each bridge method at the matching async method and pass the browser host the message carries, config.Browser, in place of the raw string. I prefer this to parsing the string again inside the manager: the host identifies the caller directly, and the config is already parsed into a typed object. The Try<TIn, TOut> shaping for GetWindow and GetHWnd stays as it is, only the delegate target changes. I will update the comments on Reload and ShowDevTools so they describe the browser argument rather than a message string.

ShowDevTools keeps passing null. According to the manager's comment, a null host with no id matches only pages whose Browser is null. So an id-less ShowDevTools will probably not reach the caller's page, and I am not widening that here. GetHWndAsync throws "Browser window not found." when nothing matches rather than returning null. DragMoveWindowAsync goes through GetHWndAsync, so an unmatched drag request will fail through that exception. Whatever error handling Try applies to a throwing or faulted delegate still needs a look.

Every caller of the old manager method names has to move to the new ones, and it is worth checking that no other bridge still forwards the message string. Tests should pin down three cases. First, Close or Reload with an empty id from a given page acts only on that page. Second, a call with an explicit id acts on the page with that id whatever the sender. Third, GetHWnd for an unknown id surfaces the not-found error rather than returning a null handle.